The kit and font preview readers sit privately inside Editeur, even though the team form is where the previews belong. The team form should own that preview logic, and Editeur should keep showing each kit and font preview exactly as it does now.

Today Editeur's private Lire_Kits_Data opens the dt0c archive and reads one entry using its Offset and Taille. If that entry is empty, it shows the base kit image. Otherwise it decompresses the entry, takes record 0 for the home kit or record 1 for the away kit from the 12-byte table, and paints both Panel_Kit and KitsView.Panel_Kit. Lire_Font_Data appears to work the same way. I want both readers to live on the team form, where the formation and pitch code is already going. Editeur will then reach them through Parametres_Generaux.Teams_Form. I could make Editeur's copies public instead, but that would leave two owners for the same panels.

Every call site has to be redirected: GK home, GK away, player home and player away. Lire_Numbers_Data stays in Editeur for now. I still need to check that Teams_Form is never Nothing when Editeur triggers a preview. I also need to check that Panel_Kit and KitsView now resolve to the team form's controls. A test should pin down three things: home versus away record selection, the base image for an empty entry, and a zero-length subfile.